The RE_LIFE_OFFSET branch in R3SkillDef, which heals the caster by a share of max HP, is cluttered with casts that do nothing. I want it simplified so the healing amount and the HP-change notifications read clearly, with no change in behaviour.

In the RE_LIFE_OFFSET case, add_hp is computed once as an int from GetMaxHp() times arg[0] times .0001f, cast to int at that point. It is then cast to int again when passed to RaHpChangeFront and RaHpChange, which is a no-op. The current HP is also cast with (int)_self.GetHp() before adding add_hp and passing the sum to UpdateHp. I will drop the repeated casts on add_hp, since they cannot change its value, and the cast on GetHp().

That last one holds only if GetHp() already returns int, which I think is likely but still need to check. If it returns a float or long, dropping the cast could change which UpdateHp overload gets called or stop the code compiling. The rounding of add_hp stays as it is, because the single cast where it is computed is kept. Nothing else in the case changes: the front notification still carries the extra true argument, and both notifications still go into _list in the same order. A test should confirm that for a given max HP and arg[0], the HP after the effect and the amounts in both notifications are the same as before.